In the graph window, stepping through results gets out of step. "Next in selection" and the next/previous scan group buttons on the MS2 chromatogram can show an MS2 scan that does not match the number in the scan number box. The box can also fail outright when there is no current scan. Per-window navigation state leaks between graph windows. The saved splitter layout is not fully restored either: the chromatogram pane keeps whatever size it was dragged to. These should behave consistently, because users rely on them to review their scans.

In the graph view, msLevelIndexList and assignedLevelIndex are static, so every open graph window shares one copy, and stepping in one window can disturb another. They belong to a single window, so I'm making them instance fields. SetScanNum dereferences the scan from GetCurrentScan without a null check. When nothing matches, I want the box to show "-" and scanNum to be -1 instead of throwing. SetOneGraphs assigns shownMsLevelIndex and then draws, but the scan number is never recomputed at that point. So the box can keep a number from before the scan position was decided. I'll call SetScanNum right after the assignment. UpdateUsePolarity probably also needs this window's state in place first, so it should run GraphView_Activated before changing polarity. In the scan-stepping loop, the branch that gives up sets currentScan to null but keeps iterating. It needs a break so a later pass cannot overwrite that result or keep going.

The splitter loop runs i from 1 to msOneGraphs.Count - 1 and uses i to index SplitContainers. That skips container 0, the chromatogram splitter, and probably reaches one index past the last container. Shifting the range to 0 through Count - 2 covers the same number of containers, starting at the first.

I'll add two tests. One analyzes the test mzXML, then checks each step as "shown MS2 scan / scan box text". "Next in selection" should give 3/1. After UpdateMsLevel(2), next group should give 5/5 and previous group 3/3. The handlers are private, so the test calls them through reflection. The other test saves the layout, halves the chromatogram splitter, and checks that SetSplitContainerSize returns true and puts the splitter back within one pixel.